In LanteTia's serializer for BS.ReqDoneRoyalrumble, the constant holding the default protocol code (20713) has a name that does not say which packet or method it belongs to. Readers cannot tell what it means. Give it a descriptive name without changing the serialized output.

In the Write method for BS.ReqDoneRoyalrumble, packet.code is compared against a private const int set to 20713. Field 1 is written only when the code differs from that value, so the default code is left out of the stream. The constant is named DefaultProtocolCode_LanteTia_587. That tells a reader nothing about which packet it serves. Other Write methods in this partial class probably have similar constants, so a numbered name is easy to confuse. I'll rename it after the packet type and the method, DefaultProtocolCode_ReqDoneRoyalrumbleWrite, and update the one comparison in the same method that uses it.

The value 20713 and the != comparison stay exactly as they are, so serialization is unchanged. I still need to search the rest of the partial class for other uses of the old name so nothing fails to compile. A round-trip test should confirm two things: a packet with code 20713 produces no field 1, and any other code still writes field 1 as a varint.